The AU4x8424 unit needs to work with the shared readiness states again. The readiness enumeration that all assigned units compare against now probably names its success state `Ok` and its failure state `Ko`. This class still checks for the old `Ready` and `NotReady` names, so it no longer lines up with the base library and the other units. The wanted outcome is that every PreInit, PreTest, Test and TestComplete check behaves exactly as before, using the current names. Nothing about the order of checks, the early returns or the scoring should change.

This class runs the assigned unit's lifecycle as a chain of guarded calls. PreInit asks `My.Component.PreInit.IsValidApplication` first. PreTest then runs a fixed sequence: common tasks, edit mode, fetching the workbook into `lwksWorbook`, hidden check, active check, sheet count, sheet names, comments, and the shape on sheet 1. After each call it compares the returned `ReadyState` against the success member of `AssignedUnit.ReadyState.enuReadyState`. On any mismatch it closes the trace and returns that state unchanged. Test builds a new success state in two places: the path where the picture is not grayscale, which is a wrong answer scored 0 and not an error, and the normal end. TestComplete follows the same pattern. It also has one branch keyed on the failure member, where files in the program folders are closed only if common tasks reported the explicit failure state.

The need comes from the enumeration itself. Judging by the sibling units AU4x8201, AU4x8811 and AU4x8312 all moving from `Ready` to `Ok` in the same way, the base type has probably renamed its members. `Ready` becomes `Ok` and `NotReady` becomes `Ko`. Every reference here to the old names has to follow, or this unit stops compiling, or at best no longer matches the rest of the project.

I'm doing a straight one-to-one rename and not changing how the checks are written. The repeated "call, compare, trace, return" blocks could be folded into a helper. The comparisons could also be inverted to test for the failure value. Either choice would change behaviour or widen the change beyond what the rename needs. For instance, `<> Ok` is not the same as `= Ko` if the enumeration has any other members, and the TestComplete branch depends on exactly that difference. Keeping each comparison's direction and only swapping the member name keeps the semantics intact.

The TestComplete case is the one edge that needs care. The outer guard is "not Ok". Inside it, the close-all-files path runs only for the explicit failure member, now `Ko`. Any other non-success state returns without closing. I have to map `NotReady` to `Ko` and not to some other value, and leave the inner close check as "not Ok". The comments still say "Ready" and "NotReady" in places, such as "still Ready with score 0" and "only when the state is NotReady". They still describe the intent correctly, but they now use the old vocabulary, and I may reword them for consistency. The two constructors in Test must produce `Ok`, so a non-grayscale picture still counts as a completed test with score 0 and is not reported as a failure.

Beyond this file, every unit that references the enumeration has to be updated the same way. A project-wide search for `enuReadyState.Ready` and `enuReadyState.NotReady`, including the `EnuReadyState` casing used in AU4x8312, should be the check. Any helper in `My.Component` that builds or compares these states also probably needs a look.

For testing, the build itself is the first signal, since a missed reference will not compile. Beyond that, a test should confirm a few behaviours. PreTest should return `Ok` only after all nine checks pass, and stop at the first failing one with that check's state. Test should return `Ok` for both grayscale and non-grayscale pictures, with the score decided separately. TestComplete should close the program-folder files only when common tasks return `Ko`.